The language options popup's test never checks which row shows as selected. It should confirm that exactly one row marks the current language on open, and that after picking Korean the mark moves to the Korean row. That way a stale or missing highlight gets caught.

Today the options test opens the Lobby_Popup_Language popup and counts twelve Grid_Language rows. It checks the localized title, taps Korean, and checks that the English row's label reads "영어". None of that touches each row's img_Select, so a highlight that never updates, or one that lights on several rows, would still pass. I want two assertions using Single over rows whose img_Select is active. On open, the lone selected row's m_Language must equal DataManager.GetData.commonInfo.m_LangType. After OnClickButton on Korean and two frames, it must be SystemLanguage.Korean.

Single matters here because it fails on both zero and several highlights. For that to mean anything, the test fixture that builds the Button_Language prefab has to start img_Select off. Otherwise every instantiated row would inherit an active highlight and the first assertion would fail for reasons unrelated to the popup. I also re-read the rows after the click, since the popup probably rebuilds them.